When phone is configured as mandatory, the form still accepts a submission with only an email and no phone number. The validation should insist on a phone number whenever phone is required, and keep accepting email alone when it is not.

In the non-first branch of this validation getter, the phone-mandatory error is returned only when both PhoneNumber and Email are empty. So an email by itself is always enough, even when the setup requires a phone. The view model already has an IsPhoneMandatory property. The fix is to raise the Common_FieldIsMandatory error for phone when PhoneNumber is empty and either Email is empty or IsPhoneMandatory is true. The format checks after it stay the same.

I am folding the flag into the existing condition rather than adding a separate check. That keeps one message, one order of precedence and one return point. Edge cases are empty strings versus null, which IsNullOrEmpty treats the same, and whether IsPhoneMandatory is set before validation runs, which is probably worth a quick look. Tests should cover four cases. With the flag on and only an email, the phone error appears. With the flag off and only an email, there is no error. With both fields empty, the phone error appears either way. A phone with an invalid format still gets the incorrect-field message.